The FoxPro transaction wrapper in the business layer uses throwaway names for its locals: the data-access instance is called obj and the result flag is bln. Sibling business classes are being moved to one naming convention, with the data-access object called daMain, so this class now reads differently from its neighbours. I want its locals renamed to match that convention and to name the result flag descriptively. Behaviour must stay exactly the same, including which error object is copied back after a save. The point is consistent, readable code across the layer.

In this class, SaveDetails, SaveItemDetails, ReadDataTransaction and WriteDataTransaction each create a new DAFoxproTransactions called obj. The methods that return a bool hold the result in a local called bln. After a save, SaveDetails and SaveItemDetails copy DAAccTransExcel.objErr into objErr, not the FoxPro class's error object. The comments already explain this hand-off. WriteDataTransaction maps table codes 0x10 and 0x11 to 102 before calling WriteSalesTransaction. None of this is wrong as logic. The issue is that the neighbouring BLL wrappers for DADPNTRead, DADPNTImport, DATransItemPrice and DATransSalesDetails are moving to daMain, and obj here would then be the odd one out.

I am keeping this to renaming only: obj becomes daMain and bln becomes blnResult. I am not merging these methods into a shared helper or changing the odd objErr source, even though both options are visible in the code. A refactor that also changes behaviour would hide real differences in a change that should be a no-op. The objErr hand-off may well be deliberate, or at least depended on, so touching it needs its own review. I also leave dt in ReadDataTransaction alone, because it is already clear. I leave the exception parameter names (ex, Ex) alone too, because they sit outside this convention.

Edge cases are limited to renaming mistakes. Every use of the old names inside each method body has to be updated, including the return statements. The new names must not clash with any field or property on the class, so I need to check whether a member called daMain or blnResult already exists. A test should confirm identical results. SaveDetails and SaveItemDetails should return what the data layer returns and still expose DAAccTransExcel.objErr. WriteDataTransaction should still return false for table codes it does not handle and should pass 102 for 0x10 and 0x11. ReadDataTransaction should still return the sales table.